Comments across the code base carry "used by NNN_Project" notes that say which other project consumes a member. They go stale, clutter doc comments and explain nothing about the code itself. Strip these cross-project usage tags everywhere, and keep any real explanation that sits beside them.

In this dataset file, two doc summaries end with trailing tags: "// used by 218_ExternalRecipe" on GetLotNo, and "// used by 130_Selratia" on AreAllIngredientDensitiesOne. The tags sit inside the XML summary text, so they would probably show up in generated documentation and IntelliSense as part of the description. Neither tells a reader anything about the behaviour. GetLotNo still returns string.Empty when IsLotNoNull() is true, and the density check still treats a null density as 1. I cut only the tag and leave the real sentence as it is.

The same clean-up runs through other files: enum members, class headers and file-top comments. Where a tag wraps useful text, such as "database administration" or the CmdLineController note, I keep that text and drop the project number. Nothing here changes behaviour, so there is nothing for a test to pin down beyond a normal build. To finish, I should search the whole tree for any "used by" tags still left.